After the properties view refreshes, a selected property group or property whose category no longer exists stays selected, even though that instance is gone. The selection should be cleared in that case, matching what already happens when a property has no match within a category that still exists.

UpdatePropertiesGroup and UpdateProperty re-resolve SelectedItem after an update, because the old selected instance may have been replaced. Both look up the category position in _categoriesOrder. When the lookup fails they simply return, so SelectedItem keeps pointing at the stale group or property. The comment even states that the selection is left as it is. That conflicts with the rule already written a few lines further into UpdateProperty: if there is no match by property id and owner family, the selection becomes null. A vanished category is just a stronger case of "no match", so it should behave the same way.

The smallest consistent fix is to set SelectedItem to null before the early return in both methods and to update the comment in UpdatePropertiesGroup. I prefer that to falling back to a neighbouring category. Picking another item would invent a selection the user never made, and it would diverge from the null behaviour in the property-level path. Setting null probably raises a change notification, which any bindings should tolerate because the no-match path already produces null. A test should select a group and a property, refresh with their category removed, and assert that SelectedItem is null. It should also check that a category which still exists keeps resolving by index.